Sorting the data grid (vaSpread2) drags the last row into the sort together with the ordinary data rows. That row probably holds a summary or total line and should stay fixed at the bottom, so the grid reads correctly after either sort action.

Both sort handlers set up the key arrays li_Ac and li_De, box them as oAc and oDe, and call vaSpread2.Sort from cell (1,1) to (MaxCols, MaxRows) with SortByRow. Because the range ends at MaxRows, the final row is sorted along with everything else. If that row is a footer (probably a totals line filled in after loading), it ends up somewhere in the middle depending on its key values. The simplest fix is to end the sorted range at MaxRows - 1 in both places and leave the key setup, cursor reset and DoEvents as they are. Recomputing or moving the footer after sorting would be more work and more fragile.

Edge cases: with only the footer row present, the end row becomes 0, below the start row of 1. I should check that Sort handles that quietly or guard against it. I also need to confirm that every code path that fills vaSpread2 really adds that extra last row. Otherwise a real data row gets left out of the sort. A test should load several rows plus a footer, run each sort, and check that the data rows are ordered and the footer stays last.